Removing a camera fails in an ugly way when the NAS cannot be reached. The wrapper is supposed to catch network errors such as a WebException or a missing network share, log them, and report false. Today those errors still reach the caller as a faulted task.

Right now RemoveAsync is not an async method. It hands back the task from removeCameraOperation.RemoveAsync inside a try block. The catch clauses for WebException and the missing-share case only see exceptions thrown while that task is being created. Faults that happen later, when the operation is actually running, bypass them. The log warnings never fire, the TaskBuilder.FromResult(false) fallback is never used, and the caller gets a faulted task.

I'll make the method async and await the inner call inside the try. Asynchronous failures then surface there and the existing handlers deal with them. The fallback becomes a plain return of false. I could attach a ContinueWith to inspect the faulted task, but that duplicates the exception filtering, while awaiting keeps the existing catch clauses as they are. A cancellation exception still propagates unless one of the other catch clauses handles it; that needs a look. A test should have the inner operation return a task that faults asynchronously with a WebException and check that the result is false, not a thrown exception.